When two callers load the same animation by name, the first one to unload it detaches it, even though the other still needs it. The load callback is also unreliable: it fires once per name actually loaded, and never when the list is empty or every name is already loaded. Shared animations should stay attached until their last user unloads them, and the callback should fire exactly once per load request.

Right now the load loop checks `AnimRefCount[animName] > 0` and skips names that are already loaded. The skip path never bumps the count, and the successful attach path doesn't set it either. The unload loop calls `DetachAnimation` on every name unconditionally, so one caller's unload pulls the clips out from under everyone else. I'll make the count track real users. A skipped name increments its count, and a fresh `AttachAnimation` sets it to 1. The failure branch leaves the count alone, so a failed load isn't counted. On unload, I decrement the count and skip the detach while it is still above zero. Names with no entry in `AnimRefCount` still get detached, as they do today, so unknown names behave the same. After a name drops to zero, its key stays at 0, and a later load isn't skipped, reloads it and resets the count to 1.

The callback problem comes from loading being synchronous. `loadingAnims` goes up and back down inside each iteration, so the check inside the loop fires `onLoaded` once per loaded name, and never for skipped-only or empty lists. I'll move the check after the loop so it runs once per call, including those two cases, and update the comment to match. Tests should cover: load twice, unload once, the clip is still attached; unload again, it is detached; `onLoaded` fires exactly once for a multi-name list, an all-skipped list and an empty list.